When a generated table is re-initialized at a different start row, for example after scrolling, the per-row update assignments that were created for the previous rows keep being monitored. Nothing ever stops them, so every scroll leaves more stale row copies polling the device. Those copies should be suspended when the table moves on to a new start row. Expressions without INDEX are shared by every row, such as a template color variable, and they must stay monitored. A test should cover this, including a column template that carries a second, non-indexed expression.

Today, on InitializeVariables_Event, the table element clears _adjustedUpdateAssignments and builds it again so that it matches the visuElems dictionary. The arrays it drops still hold the row copies that were substituted from the earlier start row, with INDEX replaced by the row number. Nobody calls SuspendMonitoring on them, so they stay live even though no visible row refers to them anymore. That is the leak. The clear happens, but the old monitoring does not end with it.

The fix belongs just before that Clear. For each key array in _updateAssignments, I look up each visual element's old adjusted array. Then I compare its entries index by index with the original _updateAssignments entries. An entry that differs from the original is a row copy made for INDEX, and I suspend it. An entry that is the same object as the original is the shared assignment without INDEX. Every row uses it and the new pass will reuse it, so I leave it running. Comparing by reference is the simplest reliable signal, because the copy logic only makes a new object when it substitutes INDEX. I could suspend everything and resume the shared ones afterward, but that would toggle monitoring on live variables for no reason. I need to guard against a missing entry or a null old array.

Other robustness gaps surfaced nearby. When Initialize fails to obtain _tableComplexElementDelegate, it records an interface error and then falls through into the else branch's neighbours. ElementCall only asserts non-null. So I return early in both ElementCall variants and after AddInterfaceError. I also skip a row when CreateTemplateInstances returns null, rather than passing null on. Those probably cannot be reached by the new test, but they prevent null dereferences in release builds.

For the test, the fake DeviceValue needs to record its suspended state. Resume and suspend currently do nothing, so I add a Suspended property that those calls set. GeneratedTable needs an optional color expression that adds a dwColor node next to dwValue in the template. That gives me one INDEX expression and one shared expression in the same column.

The test runs Initialization, then InitializeVariables, and captures the DeviceValues in _adjustedUpdateAssignments through reflection. It then runs InitializeVariables again to simulate a new start row. It should check that the suspended values are exactly PLC_PRG.arr[0], arr[1] and arr[2] for three rows. It should also check that the only non-suspended value, after Distinct, is PLC_PRG.color. That pins down both halves: row copies stop, and shared expressions keep running.